The parser has several differently named calls that all do the same thing: moving past the current token and recording the node it belongs to. Which name a rule uses depends on which file it lives in. Readers cannot tell whether the calls differ. The parser's step-forward API should have one consistent name everywhere so the rule code reads uniformly.

In this file, Rule_ParenthesizedExpression and Rule_NilCoalescingOp each add a child node, either the star or a KeywordNode, and then call Parser.Enter(this) before parsing further. Elsewhere the same step is spelled MoveForward or ConsumeToken. That is the naming inconsistency I want gone, so I am collapsing all of them onto Parser.Advance. Each call site keeps its ordering: the keyword is added first and then the parser advances, so the keyword still belongs to the node. In Rule_NilCoalescingOp I rename both call sites, including the one inside the loop. I am not changing any of the surrounding parse logic.

A rename alone should change no behaviour. A test should parse parenthesized and nil-coalescing expressions, check that the resulting trees match what they were before, and check that keyword ownership is unchanged. The related renames in other files (Options to Flags, LastToken to Previous, and so on) need their own consistency check. Comments that still mention Parser.Enter, such as the one in Rule_ModifierExpression, probably need updating too.